Across the lane-placement and position scripts, simple coordinate assignments are spelled out with throwaway locals (ctemp, num, vector3), redundant casts and stray temporaries. Tidy these so the intent reads directly. Gameplay behaviour must stay exactly the same: same lanes, same random choices, same positions.

In ObstacleJousting, Start picks a random lane from pos with Random.Range(0,3). Reposition rerolls currPos until it differs from exemptPos. Both then copy the chosen value into a local ctemp before building a new Vector3 with the existing y and z. That local adds nothing. I'll pass pos[...] straight into the Vector3 constructor.

It is one value read once, so inlining it changes neither the order of evaluation nor the number of Random.Range calls. The roll stays the same, and the position still updates in the same frame. The InvokeRepeating setup and the reroll loop stay as they are. The same pattern shows up in ZombieObstacle, Obstacle, SpeedUpJousting and the starsControl1, Shadow1 and MapControl1 variants, so those get the same treatment. In the last three, a copied transform position is edited and written back, since a property's Vector3 can't be changed in place. The redundant Vector3 casts and the extra semicolon in the touch controllers are also worth cleaning up while I'm here.

No test should see any difference. If one is written, it should seed Random and check that obstacles still land on one of the pos values, with y and z unchanged.